The AI's behaviour-tree node that executes an army action can only run actions that need no target. Actions that act on something, such as bribing a village, never receive their target, so the AI cannot use them. We want the node to be able to take its target from a tree variable named in the tree data and pass it to the action. When the action posts no order at all, the node should fail cleanly instead of waiting forever.

Today the node looks up the army and the action named by ArmyActionName and calls Execute with the army, the AI player controller, the out ticket and null, passing no targets. It then returns Running and waits for the ticket to be raised. Two things go wrong. A targeted action such as a bribe has nothing to act on. And if Execute posts no order and leaves the ticket null, the next tick probably dereferences a null ticket when it checks Raised. I'll add a TargetVarName XML attribute so tree authors can name the variable that holds the target. When it is set and the variable exists, the target goes into the parameter array. Otherwise the array is empty, so untargeted actions behave as before. Right after Execute, a null ticket means Failure with ErrorCode 1, the same code used for an order that fails to process.

Taking the target from a variable fits how the move node already reads DestinationVarName. The Move node is also changing to walk beside an entity, and Village now implements IWorldPositionable. That means one variable can feed both the move and the bribe. I should still check that Execute takes the targets as a trailing parameter array and that the bribe action reads the first element. Tests should cover three things. A set variable reaches the action. A missing or unset variable gives an empty array. A null ticket fails at once with code 1 instead of returning Running.